When a file is loaded into the database, the stored record's file name, original name and document revision do not reliably come from the values we pass in. The string parameters appear to be bound wrongly, while the binary content and size go through as expected. Every string value should be stored as its value so uploaded files can be found and identified.

In FileLoadFromDB, the insert command receives @filename as Trim(oid), @orgname as the trimmed part of localFile after the last backslash (or all of localFile when i = 0), @content as arrByte and @docrevision as tmpVer, all through DEL.Common.AccessDatabase.AddInParameter. The non-string arguments (arrByte, intFileSize) go through fine. The String arguments are probably the problem: with a String as the fourth argument, VB overload resolution likely prefers an overload that treats it as something other than the parameter value, such as a source column, so the value never reaches the command. I still need to check the AddInParameter overloads to confirm this.

The smallest fix that leaves AccessDatabase alone is to cast each string value with CObj, so the call binds to the Object-value overload. This matches how DeleteReportData and CheckPartHasDoc in the new report helpers pass strings. Renaming or removing the overload would ripple through every caller, so I won't do that. The Int32 viewtype and the byte array need no change, and I'll leave intFileSize as it is. A test should load a file and read back filename, orgname and docrevision, including a localFile with no backslash.